When a network player slot that started empty later takes a gamer through the NetworkGamer setter, the player isn't set up like one built with a gamer. The gamer's Tag doesn't point back to it, its name stays unset, and the gamer picture never loads. The profile picture stream is also never closed. A seat filled late should behave exactly like one created with the gamer.

Right now the NetworkGamer setter only stores the new value when the slot is empty, disposed or the gamer has left. It skips the linking the constructor probably does: setting networkGamer.Tag to this, copying Gamertag into name, showing the Thumbnail_NetworkConnected texture and starting BeginGetProfile. So a seat filled after construction can't be found from the gamer's Tag and keeps no name. I'll repeat that setup inside the accepted branch, guarded by a null check, so a null value still falls through to the existing disconnected thumbnail. I'd rather not refactor the constructor into a shared helper until I've checked what else it does.

In ProfileLoadingCompleted the stream from GetGamerPicture is passed straight to Texture2D.FromStream and never disposed. I'll wrap it in a using, the same fix the signed-in gamer code and the statistics file handling need. A test should create a PENetworkPlayer with null, assign a remote gamer, and check that the gamer's Tag is that player and Name equals the Gamertag. It should restore the old Tag afterward so the running session isn't disturbed.